In tutFormula, the method that handles a clicked formula character keeps its click-effect spawn position in a local called `vector`. The name says nothing about its purpose and makes the branch logic harder to read. It should be renamed so its role is clear, with behaviour left exactly as it is.

The method destroys the clicked gameObject. It then reads the object's x and y and builds a position one unit lower on z. Depending on formulaCharVar ("formula_HP", "formula_SP", or anything else), it instantiates clickEffectGreen, clickEffectBlue or clickEffectRed at that position with the object's rotation, and finally calls lvlMngr.ReduceCharAmount. The local holding that position is named `vector`, which only restates its type. I'll rename it to clickEffectPosition, since it exists only to place the click effect.

This is a pure rename inside one method, so I only need to update the declaration and its three uses in the branches. I'll keep the z - 1f offset, the branch conditions, the order of Destroy and the reads of gameObject.transform, and the ReduceCharAmount call as they are. Because the variable is local, nothing outside the method depends on it. No new test is needed beyond confirming it still compiles and that each formula type still spawns its matching effect.